The VB extension project under namespace LanmeNo.Revit.Extentions.VB does not build cleanly. Several files import namespaces that are unused or cannot be resolved in this project. Examples are the BIDGUI forms and user controls, UnitUtilities.Exceptions, Common.Forms, MsgBox, Drawing.Utilities and Utilities.Commands. Tidy the imports and missing pieces so the project compiles again without changing behaviour.

In this file the imports include LanmeNo.Revit.Extentions.BIDGUI.Forms, BIDGUI.UserControls, LanmeNo.Revit.UnitUtilities.Exceptions, LanmeNo.Common.Forms, LanmeNo.Common.MsgBox.LanmeNo, LanmeNo.Drawing.Utilities and LanmeNo.Utilities.Commands. The file probably uses nothing from them. Some may not resolve in this build, and an unresolved using directive is a compile error. Dropping them is the smallest fix. Adding project references just to satisfy imports that nothing uses would be worse. I keep everything else, including Common.Excecutors, Geometry and Utilities.Extensions, because types from them are probably used. I still need to check each one.

The same cleanup runs across the project. In other files, LanmeNo.GlobalConstants becomes LanmeNo.Global. The ElementInserRules base is written as Extentions.InsertElements.InsertElements.ElementInserRules so the name can't bind to the wrong namespace. A few small types get added where they are missing, such as the RulesConfiguration enums, GroupingNodeInfo and FamilySymbolsData. The real check is a clean build with no type-resolution errors, and no code in this file changes.